Several tab control tests check more than their names promise. Besides keyboard navigation, page visibility and the designer's remove verb, they also assert that GotFocus fires, that a page sits just below a taller HeightOfTab, and what the page count is when ComponentChanging is raised. When those extra checks break, the core tests go red with them. Each test should cover only its own behaviour.

Right now the keyboard test hooks GotFocus and asserts that it fired, on top of checking tab.Focused. The visibility test goes on to set HeightOfTab to 40, adds a new TabPage and expects its Top to be 41. The designer test subscribes to the surface's IComponentChangeService and expects the page count to still be 2 when ComponentChanging fires during designer.Verbs[1].Invoke(). None of these is what the tests are about. A failure in focus event delivery, page layout under tall tabs, or the timing of change notifications makes navigation, visibility or page removal look broken when they are not. The sibling tests for SearchBar's SizeChanged and Label's ellipsis and ImageCount have the same problem and get the same trim.

I am taking those side assertions out and keeping the core ones. tab.Focused is still asserted after Focus() and DoEvents(), along with the index changes from ProcessDialogKey. The designer test still checks that removing a page leaves one page with index 0. I could rewrite the side checks to be looser, but that would only hide what they are for. Each of those behaviours probably deserves its own focused test, and those still need to be written. After the trim, form.Close() and surface.Dispose() must still run, and the now unused delegate variables go away with the checks.